Across the rule classes in SYLAVEL.Regler, the loop variables in the Utfør methods carry a "todo" prefix (todoEpisode, todoOpphold, todoOppholdsBeskrivendeEpisoder). The prefix suggests unfinished work that does not exist, and it makes the rules harder to read and search. In the rule that computes DRGGrupperingVarighet for episodes, and in the sibling rules that share this pattern, the loop variable should simply be called episode (or opphold), with a plain name for any derived local. Behaviour must not change. The duration, code and flag results must stay exactly as they are today.

The rule's Utfør method loops over episoder as todoEpisode. It first sets Resultat.DRGGrupperingVarighet to null. If UtDatoTid has a value and InnDatoTid is not later than UtDatoTid, it branches on Resultat.Spesialisering. Kontakt gets 0. Avdelingsopphold gets 1 or 0 when the stay is under five hours, depending on ErPHVEllerTSB or InnmåteHastegrad == 1. Otherwise it gets the calendar-day difference plus one. The "todo" prefix has no meaning here. Nothing about the episode is pending, and the prefix only adds noise to every line of the rule.

My plan is a pure rename. todoEpisode becomes episode, the singular of episoder, the name the class already uses for the list it iterates. I am not changing the loop shape, pulling Resultat into a local, or restructuring the nested ifs. Any of those would widen the review and risk a subtle change in the five-hour branch or the date arithmetic. A rename keeps it mechanical. The comparisons (TotalHours >= 0 and < 5, the <= check on dates, the + 1 on Days) and the comments stay character-for-character the same. I also check that episode does not shadow another identifier in scope. The parameters are episoder, oppholdsListe, konfigurasjon and logger, so there is no clash.

The same pattern appears in the sibling rules, and I rename each one the same way. The opphold-level duration rule uses todoOpphold, which becomes opphold, and todoOppholdsBeskrivendeEpisoder, which becomes oppholdsbeskrivendeEpisoder. The procedure-code rule that adds the SYLAVEL_00x codes and the telemedicine validity rule both use todoEpisode, which becomes episode. In the telemedicine rule the loop declares the type explicitly as Episode, and I keep it that way. I should grep the rest of the project for any remaining "todo" identifiers in other rules, since more files probably share the pattern. Comments that describe existing quirks, such as codes being appended without a duplicate check, describe behaviour I am deliberately not touching.

Since nothing observable should change, the existing tests for the duration rule are the check. If coverage is thin, a test should pin down the key cases:
- an open episode stays null;
- InnDatoTid after UtDatoTid stays null;
- a Kontakt episode gets 0;
- an Avdelingsopphold under five hours gets 1 with InnmåteHastegrad 1 or PHV/TSB, and 0 otherwise;
- a stay from 23:00 on day one to 02:00 on day three gets 3.

Running these before and after confirms the rename is behaviour-neutral.